Under Mono's net.tcp, config calls to the signing service fail before the admin check runs, because no remote endpoint address is supplied. Local callers should still be recognised as local. The SignOnline access check's changed error parameter must also be honoured.

Today the config service's authorization step casts the incoming RemoteEndpointMessageProperty and reads its Address to compare with "127.0.0.1". On Mono's net.tcp that property is missing, so the cast yields null and the call dies with a NullReferenceException instead of reaching the admin password check. I want a fallback that keeps the meaning. If the remote address is absent, I take the host of the endpoint the call was dispatched to, from EndpointDispatcher.EndpointAddress.Uri.Host. A call that reached a listener bound to 127.0.0.1 came from this machine. When the property exists, behaviour stays as before. A test should cover both cases: the property present, and the property absent with the listener on 127.0.0.1 versus another host.

Separately, SignOnline.CheckSignOnlineServiceAccess now takes error by ref, so I have to set error to string.Empty before passing it. The service contract keeps out. The client view of the contract uses ref, which probably still needs a look for wire compatibility.